The reverberant tail's contribution to the computed spectrum has the wrong phase at every nonzero frequency. Its real and imaginary parts do not match the Fourier transform of an exponential decay that starts at `start`. This skews the combined spectrum and anything derived from it, so it needs to be correct.

For each bin k, the loop adds the analytic transform of a decay with rate decayRate, beginning at start, scaled by reverberantEnergy. The shared denominator decayRate² + omega² is right. The sign on the omega terms is wrong: the real part uses decayRate·cosine + omega·sine and the imaginary part uses decayRate·sine − omega·cosine. With cosine and sine taken at omega·start, the transform under the e^{+iωt} convention, which the decayRate·sine term implies, works out to real decayRate·cosine − omega·sine and imaginary decayRate·sine + omega·cosine. The current form mixes in the conjugate of the 1/(decayRate − iω) factor, which rotates the tail's phase the wrong way.

I only flip those two omega signs and leave the structure alone. At omega = 0 both forms reduce to reverberantEnergy·cosine and reverberantEnergy·sine, so the DC bin is unchanged. I should still check how cosine and sine are computed, to confirm this convention. A test should compare one nonzero bin against numerical integration of the decay using the same sign convention.